When saving a player fails, the save methods still commit the transaction and report success to the caller. Callers cannot tell the save failed, and partial changes can be persisted. A failed save should report failure and leave the database unchanged.

Right now the player update starts a RepeatableRead transaction and sets result to true. It only uses the return value of playerDAO.Modify to decide whether to process attributes. After that it always calls trans.Commit() and returns true. If Modify returns false, the caller still hears true. The method further down, around the same commit point, has the same shape: it keeps a result variable but ends with an unconditional commit and return true. Any failure recorded in result inside the attribute loops is probably lost the same way.

I'll seed result from Modify itself and let the attribute work run only when that succeeds. Both methods will then end by committing when result is true, rolling back otherwise, and returning result. I'm doing the rollback explicitly because it makes the intent obvious, rather than relying on disposal of the transaction. It is worth checking whether the loops actually assign result on failure. A test should make Modify fail and assert that the method returns false and nothing is persisted. A second test should have an attribute write fail midway and check that the player change is rolled back as well.